The 3D view misbehaves in three ways. First, once the mouse wheel has been scrolled, the view keeps zooming every frame, or keeps moving the held ship's cursor, even though the wheel is no longer turning. It should react only when the wheel actually moves.

Second, pressing S with no ship clicked still moves the camera target. It should leave the target alone.

Third, on adapters without four-sample antialiasing, setup asks for an invalid quality level. It should fall back to no multisampling.

The same fixes are wanted in the other view as well.

In Update, the wheel branch tests whether Mouse.GetState().ScrollWheelValue differs from 0. XNA reports the wheel as a running total, not a delta, so after the first scroll that value stays non-zero. From then on, every frame zooms through kamera.Zoom(mmouse.kolecko()), or takes the clickfleet path that moves the held ship's cursor. I'll add an int field, lastwheel, starting at 0. The branch then runs only when the current value differs from lastwheel, and it stores the new value first. A per-frame delta would also work, but kolecko already supplies the step, so I only need to change when the branch fires.

For the S key, the code subtracts 2 from cil_pozice.X before checking cil_pozice.Length() > 0. When clickposition returns a zero vector to mean "no click", the shift turns it into (-2,0,0). That has non-zero length, so the camera target moves anyway. Moving the subtraction inside the length check keeps the "no position" meaning intact.

In Initialize, the return value of CheckDeviceMultiSampleType is ignored. When four-sample antialiasing isn't supported, levels is probably 0, so the code sets MultiSampleQuality to -1. I'll set the quality only when the check succeeds, and otherwise set MultiSampleType to None before ApplyChanges. The other view, Game1pohled, has the same three patterns and needs the same edits, including its comment that currently describes the absolute-value behaviour.

A test should start Game1pohled, send S and then E with no ship selected, and assert that the camera target is still (0,0,1). The wheel fix could be pinned by checking that zoom doesn't change on frames where the wheel total stays the same.